The legacy pack-one path has no test coverage in the J56 legacy packing suite. That path assigns single-item orders to a pack-one cart type, batches them one per cart compartment, packs each order out into one box, and lets a permitted user unpack an order and take it out of its batch. The packing tests only exercise regular packing and the 3-D box allocation. I want an end-to-end test on the in-memory host that pins this behaviour down, including short packs, over-packing, permission refusals and batch-removal conflicts, so that later changes to the legacy services cannot silently break it.

The test class builds a `Packing` fixture on the in-memory SQLite `LegacyHost`. It registers the printing, packing and old-order-management packing services in a private service provider. The pack-one service is not registered there. Its constructor takes the `ManagerContext`, an `ILegacyNewBatchService` and `IOldOrderMgmtPackingService`, so resolving it needs the batch service too. The host already builds one, so I register it with a factory that returns `Host.Get<ILegacyNewBatchService>()` rather than wiring its own dependencies again. I also register `IOldOrderMgmtPackOneService`.

User creation is inline in the existing auto-pack test, which makes a group with `AutoPackTrigger = PickingComplete` and a user "pam". The new test needs two users: one whose group allows order unpacking and batch removal, and one whose group does not. I move that inline code into a fixture helper, `UserAsync(name, allowUnpacking, autoPack)`. It creates a group named after the user and sets both pack-one flags from the one boolean, since the test never needs them apart. The old test then calls it with `false` and `PickingComplete`, which leaves its behaviour the same apart from the group name and the passkey.

For the scenario I add a cart type with two compartments, A and B, and three orders. PO2 is ordered 2 and picked 1. Assigning the orders to the cart type should succeed. Batching chunks the distinct order ids by the compartment count, so three orders give two batches. The lock callback should receive all three ids. The first batch should list PO1 in A and PO2 in B, which checks that compartments follow sequence order.

Packing out PO2 with the small box config and one unit should do three things. It should print once at the device, and report to the host with status `PackedWithShortPacks` and picked quantity 1. It should also leave a complete box labelled "PO2-001" weighing 2.5. I take that weight to be the box weight plus one 2-unit CUBE5, judging by the existing assertion of 1 + 12 × 2 for the other box, though I should check it against the small box config. A second packout of the same order must be a conflict. Packing two units of PO1's single line, which was picked once, must be a validation error.

Unpacking has four checks. Unverifying with the user whose group disallows it must be forbidden. With the allowed user it returns the order id, and a second attempt is a conflict because the order is no longer packed. `UnPackOrderForBatchRemoval` should then clear the order's packed flag, its batch id and its shipping boxes; I clear the change tracker before reloading so the check reads what was saved. Finally, unassigning all three orders from the cart type must be refused as a conflict. `SetCartTypeAsync` rejects the whole set if any order still has a batch, and PO1 and PO3 remain batched.

The test uses the PackOne models namespace, so the file needs that using. The class header comment should mention the pack-one service alongside the other two. The things worth pinning are the chunking by compartment count, compartment assignment order, short-pack status and reporting, the duplicate and over-pack guards, the permission check on unpacking, and the all-or-nothing refusal on unassigning.